The Clean Parallel component is written differently from the other tree components. It reaches its base class through an odd namespace alias, and its parameter-renumbering loop is hard to read. I want it brought in line with the rest of the trees code so the variable-parameter components read consistently and are easier to maintain. Its behaviour should stay exactly the same.

Component_CleanParallel names its base class through an alias, DllObject = SelreTo.Types, so the declaration reads DllObject.Components.SelreToComponent. Other component code refers to SelreToComponent directly. VariableParameterMaintenance also declares two loop variables in one initializer, i = Params.Input.Count - 1 and j = 1, and tests j <= i. Here i only serves as a cached upper bound, which makes the loop look as if it walks two indices. The comment says it renumbers secondary inputs from 1.

I'll replace the alias with a plain using of SelreTo.Types.Components and inherit from SelreToComponent directly. I'll also write the loop as a single index running from 1 while j <= Params.Input.Count - 1, which is the form the sibling tree components are moving to. Nothing inside the loop changes the input count, so the bound evaluates the same, and input 0, the primary, is still skipped. I need to confirm the new using doesn't make any other name in the file ambiguous. There's no logic change to test beyond a build and a quick check that adding and removing secondary inputs still renames them "Secondary Data 1", "Secondary Data 2", and so on.